A note that follows a drag always turns the same way, no matter which way the drag curves. Clockwise and counter-clockwise motion should turn the note in the matching direction, so that its facing tracks the path the player is tracing.

Right now theta comes from the dot product of previousVector and currentVector, divided by the product of their magnitudes. Acos of that gives an angle, which is converted to degrees. The result is always non-negative, so targetNote.transform.Rotate with -theta on the y axis always turns one way. The NaN guard sets theta to 0 when Acos gets an out-of-range value or the vectors are degenerate. The cause is plain: the dot product gives the size of the angle and nothing about its direction.

I'll keep the Acos magnitude and take the sign from the 2D cross product, previousVector.x * currentVector.y minus previousVector.y * currentVector.x, negating theta when that is below zero. I could rewrite the whole thing with Atan2 or Vector2.SignedAngle, but that is a bigger change. The sign check comes after the NaN check, and a zeroed theta stays zero. A cross product of exactly zero, meaning parallel vectors, leaves theta positive, which is fine because the angle there is 0 or 180. A test should drag along a clockwise arc and then a counter-clockwise arc and check that the note's y rotation moves in opposite directions.